Two problems with annotations. Setting an annotation's modified date writes it under the wrong dictionary key, so it is not stored where the annotation's modification date belongs. Flattening also only works when the page's Contents is an array. Pages with a single content stream, or none, should flatten too.

The ModifiedDate setter stores the formatted value under PdfNames.ModDate. The annotation's modification date belongs under PdfNames.M, and the getter probably reads that key. That would explain why the `value != this.ModifiedDate` comparison never settles: the written value is never read back. I switch the setter to PdfNames.M. The string conversion through Component.GenerateBitmap is unclear by name, but I leave it untouched.

In the flatten path, the page's Contents is cast to PdfCosArray. When the page holds a single stream, that cast gives null, and the later lookup for the IconEditor-tagged stream probably fails. I could handle the bare-stream case separately, but everything after it expects an array. So I normalize instead. If Contents is a PdfCosStream, I wrap it in a new array. If it is missing, I create an empty array. Either way I write the array back to the page's ContentStreamContainer. The array constructor takes a double[], and I pass an empty one.

Tests should cover three things: a single-stream page flattens with its original stream kept first, a page with no Contents flattens, and setting ModifiedDate writes the M key.